The row card's SetRows is moving away from a variable-length argument list, so the honor section's rank card and weekly card need to hand over their label/value pairs as one collection. Every row must keep the same labels, values, order and fallback text ("in attesa", "in attesa del server", "nessuno questa settimana", "fuori classifica"). Nothing the player sees should change.

Today HonorSectionView fills its two cards by passing label/value tuples straight into SetRows as separate arguments. That is four rows for _rank and five for _week once a honor packet is present. Without a packet, _week gets a single "Stato" row and the method returns early. The call style only compiles while SetRows takes a params array. Since that signature is changing, each call has to build the array itself. I am probably doing the same kind of cleanup elsewhere, such as replacing copy-and-assign on the QuestLine value type with a `with` expression in the contract text.

The smallest fix is to wrap each existing argument list in a `new[] { ... }` initializer. The element type stays inferred as the same string tuple, so the contents and order stay exactly as they are. That includes the single-row waiting case, which now becomes a one-element array. I don't want to rewrite the row-building logic or add a helper, because the point is to leave behavior untouched. I still need to check the other callers of SetRows across the project and convert them too. A test, or a quick visual check, should confirm three things: the rank card still shows four rows, the week card shows one row when honor is null and five when it is present, and the label text and fallback strings are unchanged.